Model classes such as GiveWayRecord expose Schema and IsDisposed, but these properties are not tied to the interface members that IHierarchyNode and Core.IModelObject declare. As a result the classes do not properly satisfy those interfaces, and the project fails to build or behaves inconsistently. Each class should explicitly fulfil those interface members.

GiveWayRecord declares a ReadOnly Schema property returning m_Schema and a Public ReadOnly IsDisposed returning m_IsDisposed. Neither carries an Implements clause. VB.NET never matches interface members implicitly by name. So if the class declares IHierarchyNode and Core.IModelObject (which it probably does), the compiler reports them as unimplemented. The same gap exists across many model classes: NetconNode, BendList4, TrafficOptions2, the TransytResults types, and others.

ReportInput was already wired up, but differently. Its Schema implemented both Core.IHierarchyNode.Schema and Core.IModelObject.Schema, and its IsDisposed mapped to Core.IHierarchyNode.IsDisposed. This suggests Schema now belongs only on IHierarchyNode and IsDisposed only on IModelObject, and that ReportInput needs aligning too.

I'll add "Implements IHierarchyNode.Schema" and "Implements Core.IModelObject.IsDisposed" to the existing properties rather than write separate private explicit implementations. The public members stay as they are for existing callers. The getters themselves do not change. The real check is that the solution compiles. A useful test would also cast each class to both interfaces and confirm Schema and IsDisposed return the backing values, including after Dispose.